On the S14_Popup_9 slab puzzle, a short entry can pass. If the player makes a full wrong try and then presses only the correct first part of the sequence, leftover values from the earlier try fill the remaining slots. The check then passes. Only a complete, correct ten-press entry should clear the puzzle.

Today SolutionCheck starts with success set to true and compares every entry of m_Solution against m_SolutionCheck. Its own doc comment admits the problem: fewer than ten presses get compared against leftover values from earlier attempts. Take a wrong try that differs only at the fifth press, 1,2,1,3,5,3,1,5,2,4. After it, entering just 1,2,1,3,4 leaves the stale tail matching the answer, so the check passes. I could clear m_SolutionCheck on every reset, but that spreads the fix across other code paths that I would still need to check. It is simpler to make the check itself require a full entry by starting success from m_SolutionIndex == 10. Then the slot loop only confirms the values. I also want to update the doc comment so it describes the new rule.

For the test in Stage14Tests, I want to pin down exactly this scenario. First comes the full wrong try with 5 at position five, then the correct five-press prefix, then a check that Get_IsSuccess stays false. It should go after the existing single-press failure and before the correct full sequence, which must still clear stage 8. I'm assuming the index resets between attempts the way the existing flow implies. That is worth confirming.